The SMS provider addresses for Dillo and for both Aruba services are hard-coded, so the program cannot be pointed at a test or changed endpoint without a rebuild. Each should be overridable in the program's .config appSettings, under the keys DilloApiUrl, ArubaSmsUrl and ArubaBusinessSmsUrl. When a key is absent, today's address must still be used. The override must cover sending, the credit check, status lookups and the settings screen. Separately, after an Aruba send the callers cannot read the message id, because they expect the JSON shape Dillo returns. Aruba sends should hand back the id in that shape too.

Right now every provider call builds its address from a literal. The Dillo send posts to the sendaction endpoint, and the credit check downloads customercredit. The status lookup downloads sendaction/sms/ plus the id. The Aruba login picks one of two REST bases from whether the username starts with "Sms". The same Dillo literals are repeated in the settings form's credit test and in the SMS status form. Moving to a sandbox or a new host means editing several files and rebuilding.

I'll add one small shared helper on MainForm that takes an appSettings key and a default and returns the configured value, or the default when the key is missing. It is Friend Shared, so FrmSettings and FrmSMS can call it as MainForm.SmsUrl instead of keeping their own copies. For Dillo I'll configure only the base ending in "api/" under a single key, DilloApiUrl, and append "sendaction", "customercredit" and "sendaction/sms/" at each call site. That gives one setting per provider rather than one per endpoint. The two Aruba bases get separate keys because the code already picks between them by username.

The If(value, default) form falls back only when the key is absent, which is Nothing. An empty or malformed value would be used as written. Because I concatenate, a configured Dillo base without a trailing slash would produce a wrong address. The Aruba base probably needs its trailing slash too, since the endpoint paths are likely appended to BASEURL elsewhere; that is worth a check. I'm not trimming or validating anything; the defaults keep the current addresses exactly.

The second problem is in the Aruba branch of the send routine. The Dillo branch returns the raw JSON response as order_id, and the comment I'm adding records that callers read the message id from order_id as JSON. Aruba's sendSMS returns a bare order id, so that parsing fails. The fix is to wrap the Aruba value in a JObject with an "id" property before returning it. I'm doing this at the send routine rather than teaching every caller two formats. I still need to confirm that callers look for "id" specifically, and what sendSMS puts in order_id when the send fails. If it is Nothing, the wrapped value probably becomes a JSON null id.

Tests should cover four things. SmsUrl returns the default when the key is absent and the configured string when present. Each Dillo call hits the configured base plus its path. The Aruba username prefix still selects the right key. An Aruba send's order_id parses as JSON whose "id" equals the provider's order id.